When committing the transaction throws, TransactionCommit exits early. The transaction field stays set to the failed transaction and the connection stays open. Later calls then go to a dead transaction and the connection leaks. The cleanup should run whether the commit succeeds or fails.

Right now TransactionCommit calls CommitTransaction only if this.transaction is non-null. It then clears the field and, separately, closes this.connection when GetConnectionState says it is not Closed. If CommitTransaction throws, none of that runs. The field keeps pointing at a finished or broken transaction, which the existing comment already warns will misroute later commands. The connection also stays open. I want the commit attempt in a try and both cleanup steps in a finally, so the exception still reaches the caller but state is reset. I don't want to catch and swallow the exception, because callers need to know the commit failed.

The no-transaction path behaves the same as before: the connection is still closed. One thing to check is that GetConnectionState or CloseConnection could throw inside the finally and mask the original exception. I accept that risk for now. A test should make CommitTransaction throw and check three things: the exception propagates, the transaction field is null afterwards, and CloseConnection was called.